In the card mapping add and update handlers, each validation failure stores the awaited result of ReturnValidationError in a throwaway local called actionResult and then returns it. This is noise. The three paths should return the awaited result directly, with behaviour unchanged, to match the tidier style going into the other panels service controllers.

Right now there are three validation-failure paths, two in the update handler and one in the add handler. Each awaits ReturnValidationError, with either the request's own validation or LastValidationResults.ToArray(). It assigns the result to actionResult and returns it on the next line. The local is never read anywhere else, so it adds nothing. I'm also cleaning up the same kind of temporaries in the sibling controllers, for paged responses, linked-action responses and the elevator relay map lookup. Doing this file too keeps the service consistent.

The fix is to return the awaited call directly. I keep the await and don't hand the task back unawaited, because the method is async and the return type should stay as it is. Returning still happens before anything is saved, so the unsaved field changes in update are still dropped. No other code depends on the local. Existing tests for the validation-error response in add and update should pass unchanged, and no new test is needed.